The backup restore test is harder to follow than it needs to be. To restore, it relaunches itself in a separate process and then passes the profile across by hand through extra environment variables, resetting the home and data folders in the child. Now that the test profile should already be shared with that child process, this plumbing is clutter and could send the child to the wrong place. Also, when Mono crashes while exiting, the child's error output spills into the test log. I want the restore run to use the same profile with no special setup, and its noise kept out of the results.

RestoreBringsTheTreeBackAndEndsTheProgram runs twice. The outer run starts mono with xunit.console on this assembly, filtered to this one method, and sets BACKUP_TESTS_ZIP so the inner run knows it is the restoring one. Today the outer run also sends BACKUP_TESTS_DATA, taken from its own XDG_DATA_HOME, and overrides HOME with the Personal folder. The inner run then copies BACKUP_TESTS_DATA back into XDG_DATA_HOME before calling TestApp.Restart. It also reads TestApp.Profile into a local called `own`, which nothing uses.

With UseShellExecute false, the child inherits the parent's environment. If TestApp already puts its profile into the process environment, the child lands in the same profile on its own, and these hand-set variables only repeat that or risk disagreeing with it. That is probably the case, but I still need to check how TestApp sets the profile up. If it holds, I drop BACKUP_TESTS_DATA, the HOME override, the XDG_DATA_HOME reset and the unused `own`, and keep BACKUP_TESTS_ZIP as the only signal. The doc comment should then just say the inner run works in the same profile. It keeps the warning that Mono may crash while finalizing the forms, so the exit code means nothing.

That crash output goes to stderr, which today is not redirected, so it lands in the outer runner's output. I redirect StandardError and read it to the end before WaitForExit, so it is drained instead of spilling out. The check stays the same: stdout must not contain "Finished:", because Environment.Exit ends the run before the runner reports. Afterwards the outer run restarts the app and expects root nodes backup-a, backup-b and backup-c. That is what proves the inner run restored into the shared profile. I also fix the stray whitespace on the blank line before BackupAnsweredNoWritesNothing.